In `MsgBox.TwoOptions`, the callback parameter for the positive button is misspelled `positionAction`, so it reads as "position" rather than "positive". That misleads anyone reading the signature or passing it as a named argument. It should read clearly as the positive-choice action, matching `negativeAction`.

`TwoOptions` takes `positiveOption` and `negativeOption` labels, but the matching callbacks are `positionAction` and `negativeAction`. The odd name is only a typo. Behaviour is fine: the method forwards to `UIMsgBox.Show` with the negative label and action first and the positive pair after. The doc comment explains that the negative option goes first, so it takes index 0, which is the button back and `TryCloseAll` press. So I only rename the parameter to `positiveAction` and update the one use in the forwarded call. The argument order stays exactly as it is.

Positional callers are unaffected. Any caller that passes it by name, `positionAction:`, would stop compiling, so I still need to search the project for that. A test should check two things: the positive callback fires for the positive button, and the negative one stays at index 0.